In the chapter 5 story script, the two actors that walk toward the house carrying bombs are named Hero and Hero2 in the actor list. They are looked up as MONSTER characters, though, and they act as monsters in the scene. The name says they are the player's hero when they are not, and the same mix-up appears in other chapter scripts. Please rename these actor entries so they say what they are. The naming should match the other story chapters, and the scene's behaviour must not change at all.

Right now CStoryCh5 sets the scene up by spawning several MONSTER actors. The bombs Bomb1 and Bomb2 are parented to the transforms of the actors the code calls eActorList.Hero and eActorList.Hero2, then lifted 90 units with Translate. In the state machine, when m_Count is zero, the Hero actor is told to MoveThere(1700f), Hero2 gets the same call, and the camera follows the first one through SetFollowObj with a 3f argument. Once m_Count reaches 4.5, the camera moves to 1400f, both actors stop, and their root objects are switched off. Every one of these lookups passes CStoryObj.eType.MONSTER.

The trouble is only in the names. The "Hero" entries are monster actors that haul bombs, and someone reading the script would reasonably think the player character is the one walking off-screen and being hidden. Chapter 6 uses the same bomb-carrier setup and has the same wrong names. Chapter 12 and the opening also misuse Hero1, Hero2 and Hero3 for monster-type actors. I want the names to describe the role in every chapter, so that a later edit does not get the wrong idea about which object is which.

For chapter 5, I'm going with Monster1 and Monster2. That fits the MONSTER type used in every GetChar call. It also matches the chapter 6 carriers, which get the same names, and the opening script, which already has a Monster4 entry. I considered more specific names, like the Robber and Box used for chapter 12. Those work there because the actors have clear, separate story roles. Here the two actors are interchangeable bomb carriers, so numbered monster names are honest and keep the two bomb chapters in sync.

This rename must not change anything at runtime. GetChar probably resolves an actor through the enum's underlying value, so the renamed members have to keep their current positions and values. I'll rename them in place and not reorder or insert anything. If the order moved, Bomb1 would be parented to some other spawned object, and the wrong actor would walk, get followed by the camera, and be hidden. I'll also check that nothing else refers to these members by name or casts them from integers in a way that assumes names, such as string lookups or serialized data. That still needs a look.

The enum declaration in this class has to change together with every use. That means the bomb parenting at setup, the local `character` that the camera follows, the second MoveThere call, and the four StopMove and SetActiveRecursively(false) calls in the 4.5-second branch. Any other reference to Hero or Hero2 in CStoryCh5 has to be updated in the same pass, or the class won't compile. That is useful, because the compiler will list every missed spot. Each chapter class probably has its own nested eActorList, so renaming here should not clash with Monster names in other chapters. I'll confirm that for this class.

Nothing testable should change, so the checks are about equivalence. The project must build with no remaining references to the old names. A replay of chapter 5 should show the bombs riding 90 units above the same two actors. Both carriers should head to 1700 with the camera following the first one. At 4.5 seconds both should stop and disappear while the camera pans to 1400. If story scenes can be driven headlessly, the thing to pin down is that the renamed members keep the integer values the old ones had.